The database helper has three defects. InsertOrUpdate, for a single row or a list, decides between insert and update by looking at whether the whole table is empty. Once the table has any rows, new records are never inserted. The InsertAsync methods start the insert and return nothing, so callers cannot await them and failures such as duplicate keys are lost. The SQL Server config check has its credential rule backwards: it demands a username and password only when integrated security is on. Upserts should decide per record, async inserts should be awaitable and surface errors, and credentials should be required only without integrated security.

Today InsertOrUpdate calls GetCount<T>() and inserts only when the result is zero. Otherwise it updates. This works for the first write into an empty table and then silently stops adding rows. Any record whose key is not yet present goes to Update, which probably matches nothing, so the record is simply dropped. The list overload has the same flaw and applies it to the whole batch. In the config class, IsValid runs the "username and password must not be empty" check inside `if (IntegratedSecurity)`. That rejects a valid Windows-auth setup and lets SQL auth through with no credentials. The InsertAsync overloads call ExecuteCommandAsync and discard the task, which makes them fire-and-forget, and any exception goes nowhere.

For the upsert I will check existence by primary key, using SqlSugar's WhereClassByPrimaryKey(entity) followed by Count(). A Storageable-style call or a MERGE would also work. The per-key query stays close to the current shape, reuses the existing Insert and Update, and behaves the same on SQLite, where the tests run. For lists I split the input into entities not yet present and the rest. The new ones go to Insert and the remainder to Update, and each call is skipped when its part is empty, so an empty list does nothing. The check costs one query per entity, which is acceptable at this helper's scale. Duplicate keys inside a single batch are not handled specially. For InsertAsync I change the return type to Task and return the ExecuteCommandAsync task. Callers elsewhere that ignored the result will still compile, but they should probably be looked at to decide whether they ought to await. In IsValid I flip the condition to `!IntegratedSecurity` and change the message to say that credentials are required when integrated security is not used.

The Sugar test needs to become async and await the inserts. It should also assert that inserting a duplicate key through InsertAsync throws a SqlSugarException, which proves errors now reach the caller. After that it should upsert a fresh key into a table that already has rows. It should then upsert a mixed list with one existing key and one new key. The expected final names are "Press 3", "Lathe 2", "Mill" and "Drill", with the Temperature from the earlier update still intact.

The config test should pin both sides of the credential rule. With integrated security on and an empty username, IsValid returns true. With integrated security off and no username, it throws. The existing checks for rejecting other database types stay as they are.